Three places decide whether a file's color mode is appended to its tooltip text. Each one compares processVersion against the same hand-written 64-bit hex literal. That number means nothing to a reader, and it could drift from the project's named process-version values. The three version gates should express the threshold by its named process version, so readers and maintainers can see which version unlocks the color-mode suffix. Tooltip behaviour should stay the same.

There are three tooltip paths: the full tip, the short path that never builds a container list, and the path that checks a selected history entry in x3fDataList. Each one calls checkX3FFileVersion and then tests processVersion against 0x0001000200000000UL before splitting colorMode at '(' and keeping the first part. The full tip also lets the suffix through when thumbnailListX3I is non-null. The literal is duplicated and unexplained. The project already has an EProcessVersion enumeration, and I believe E_PROCESS_1200 is the member for this threshold. I should confirm its underlying value equals 0x0001000200000000 before swapping it in, or the gate moves.

I'll cast the enum member to ulong in each comparison rather than add a new local constant. That keeps the enum as the single source of truth, and the cast is needed because processVersion is compared as an unsigned 64-bit value. The <= direction and the X3I exception stay untouched, and so does the split on '('. If the enum's backing type is narrower than 64 bits, the member could not hold this value, so that also needs checking. A test should cover a file whose processVersion is exactly at the threshold, one just below it, and an X3I container below it. It should assert that the suffix ("Vivid" from "Vivid(High)") appears or is absent exactly as it does today on all three paths.